Beam-splice clip angle joints ignore any cope defined on the joint. The two clip angle designs built for a splice never get the joint's cope dimensions (top and bottom cope depth and length), so any check or warning that depends on cope geometry works as if the beams were uncoped. Users who model coped spliced beams need the design to take their cope into account, the same way it uses the other joint data, or the results may not match the real connection.

The splice design object currently builds two ClipAngleDesignAISC instances, left and right, using the splice-side constructor. Each gets its own beam, angle, weld, bolt and optimizable info and its location, and both share supportBoltInfo, JointType.BeamSplice and a false continuity flag. The comment on that ClipAngleDesignAISC constructor says plainly that it leaves cope unset, along with support, weld, limits and delegates. The builder already has the joint and its CopeData, so the cope values exist but are dropped before they reach the angle designs. That is the cause.

My plan is to pass the cope through the same path as the support bolts. The builder gets a helper that makes a CopedDesignInfo from m_joint.CopeData's top and bottom cope depths and lengths. The splice constructor takes it as a new parameter after supportBoltInfo and passes the same object to both sides. The ClipAngleDesignAISC splice constructor takes it just before the optimizable info and stores it in m_copedInfo. I'm sharing one CopedDesignInfo instead of making a left one and a right one because the joint has only one CopeData. If the two spliced beams can have different copes, that will need a second look. I also need to update that constructor's comment so it no longer lists cope as unset, and I should probably check for any other callers of the splice constructor.

A test should build a splice joint with nonzero cope depths and lengths and confirm that both the left and right clip angle designs hold those values. A second case with zero copes should give the same results as before.